The comments above several tests in the PigTests file open with labels like "Job 14:", "Job 15:", "Job 16:" and "Rule:". These labels point to an outside tracking scheme that readers of the code cannot follow. The comments should describe only the behaviour each test checks, so they stay meaningful to anyone maintaining the tests.

The comments introduce tests such as WinRewardsAndOpensTheNextLevel, HealthAtZeroShowsGameOverAndRestartRestarts and TimerRunningOutLosesTheTimedLevel. Most begin with a numbered "Job N:" tag, and the timer comment begins with "Rule:". The sentence after each prefix already states the behaviour clearly, for example that health at 0 shows the game over screen and its restart button starts the level again. The prefixes add nothing a reader can act on, and they will drift out of date if the numbering changes. The "Rule:" prefix is the odd one out, so it goes too, which keeps all the comments in the same style.

I am removing only the prefix and capitalising the first word of what remains. The description text itself stays as it is. I am not rewording anything further or turning the comments into XML doc comments, because that would be a larger change than the problem calls for. No code, attributes or test data change, so behaviour stays the same and no test needs to pin anything down. I will search the rest of the file for any other "Job" or "Rule" prefixes I might have missed.